In FromTableChanges, the local variable that holds the C# compiler provider is spelled objCSharpCodePrivoder. That typo makes the code harder to read and harder to search. It should be spelled correctly. Nothing about how the assembly is compiled should change.

FromTableChanges creates a CSharpCodeProvider and stores it in a local named objCSharpCodePrivoder. It then sets up CompilerParameters with System.dll and CDCObjects.dll as references and calls CompileAssemblyFromSource on that local with the generated source. If there are errors, it throws with the first error's text. Otherwise it returns the compiled assembly. The misspelling is only cosmetic. Anyone searching for "Provider" misses it, and it looks like a bug even though it is not one.

I'll rename the local to objCSharpCodeProvider in both places: where it is declared and where CompileAssemblyFromSource is called. The variable is local to the method, so no other code can refer to it and nothing else needs to change. The build itself confirms the rename is complete, because a leftover old name would fail to compile. No new test is needed. Any existing test that generates an assembly from TableChanges should still pass.